Several connection-design entry points leave things behind after they run. The standalone options dialogs are shown modally but never released afterward, so their resources stay held until finalization. The validation-design path forces the caller's options to a design quantity of one with failure reporting off, and never puts the caller's values back. The factory-fit and product-type-usage routines build a fresh collection when the options lack one, but never attach it to the options, and when no options object is passed at all there is nothing to attach it to. Each call should leave the caller's options intact and clean up after itself.

Four places in this API show an options form with ShowDialog and then just leave it. A form shown modally stays alive when it closes, so each call keeps its window handle and controls until the GC finalizes it. One of these sits inside an outer block whose closing the context shows, and three end by calling HangerDataCache.SaveStandardConnectionOptions. I'll call Dispose on editOptionsForm once the result is read and any save is done. A using block would be neater, but it would mean re-indenting each method. A plain Dispose at the end of each block does the same job as long as nothing throws first.

The validation path sets options.DesignQuantityRequired to 1 and options.ReportFailures to false, then runs a design and takes designResults[0]. The caller's object is changed and never restored, so a later full design on the same options quietly designs a quantity of one and hides failures. I'll save both values in locals before the override and put them back after the design block. A try/finally would also cover an exception, and I should look at whether the design call can throw.

In the factory-fit and product-type-usage routines, the collection comes from options only when options is not null. Otherwise a new collection is made locally and never stored. I'll make a fresh ConnectionDesignOptions in the null branch and write the created collection back into options.FactoryFitProductCollection or options.ProductTypeUsageCollection. That way later code that reads the options sees the same instance. One edge case: the new ConnectionDesignOptions exists only inside the method, so it stays unseen by the caller unless it is returned. I should check what these methods return. Tests should check that DesignQuantityRequired and ReportFailures are the same after validation, that a collection created for options lacking one is attached to them, and that passing null options does not throw.